On devices whose system locale uses a comma as the decimal separator, such as German or French, the game misbehaves as soon as magic or skill effects run. Parameter strings from the data tables hold fractional values like "0.5" for cast times, effect scales, sizes, delays, warp times, camera shake and vignetting. These values are either misread or they throw a FormatException, and that aborts the effect. The same tables must give identical numbers on every device no matter the user's regional settings, so that effects and simulation results match across players.

In the magic parameter handling of the Simulator namespace, every fractional field is read with a bare double.Parse or float.Parse. The call sites are many. There is the cast time in the semicolon-split value parameters. The spawn-effect code reads a scale, a random range and an ignore-remove time. The look effect reads a scale and an effect size. The end-time and skill-time effects read a scale, a particle size and a delay. SHAKE_MONITOR reads a scale, the warp reads its warpTime, and vignetting reads its four values. Each of these strings comes from table data written with a period as the decimal mark.

The cause is that the single-argument Parse uses the thread's current culture, and Unity on a player device usually follows the OS locale. Under a comma-decimal culture "0.5" throws or is read in the wrong way. Where it throws, the whole case is abandoned, and no effect, warp or shake happens. Where it is misread, the numbers are off. I don't want to work out exactly which happens under which culture. The point is that table parsing must not depend on the locale at all.

I could set Thread.CurrentThread.CurrentCulture to invariant at startup. The code itself suggests something more local, though: each call site already handles its own parse. Changing a global culture would also alter how UI text, dates and numbers are formatted for the player, and it can be reset on other threads. So I am passing CultureInfo.InvariantCulture explicitly at each float and double parse, and adding a using for System.Globalization at the top of this file. Integer fields like paramKind, paramLevel, liveTime, kind and lv stay as int.Parse. Integers carry no decimal separator, so they don't have this problem, and I'd rather keep the change narrow. Using TryParse with fallbacks would also change behaviour on bad data, which is a separate decision. Malformed text should still throw as it does now.

The same pattern exists well beyond this file, and fixing only one file would leave behaviour depending on the locale. The hit-parameter table loading, the POWER argument, AP_ADD and HP_ADD option values and the spawn x/z coordinates all need the same treatment. So do the rune total in MyInfoManager, the straight-line width in AttackMainPvPDlg and the arrow position, scale and rotate in CSiegeMission and CSiegeRandomMission. There are also the pvp-tech and upgrade parameters and the weapon-weight and general-power values in BattleMagicObj. In those files I'll use the fully qualified System.Globalization.CultureInfo.InvariantCulture rather than touching their using lists. The comment in CSiegeMission that says scale and rotation are parsed with the current culture has to be updated to say invariant. I'll also search the project for any remaining culture-dependent Parse calls on table strings.

There are some edge cases. Data that already contains commas as decimals would now be misread under every locale, not only some, which is correct for consistency but worth checking in the tables. Values like "500" or "1000" for vignetting parse the same either way. The float-versus-double mix at these sites stays as it is.

A test should set CurrentCulture to something like de-DE, feed the magic parameter strings with values such as "1000;0.5", and assert that warpTime is 0.5. It should also assert that the scale, size and delay values come through unchanged. The same inputs should give identical results under en-US and de-DE.